When a taxonomy element is dragged onto the report, the drag cue and its tooltip do not reliably reflect what the drop will do. The cue starts out as a plain insert, so any case that is not handled explicitly shows an insert cue that has nothing to do with tagging. The cue and tooltip should depend on where the pointer is (inside a table cell or in running text), the element's data type, whether the tag is named, and whether Ctrl or Alt is held. Users need to see exactly what a drop will tag before releasing.

Two drag-over methods produce a drag cue action and a tooltip. The first branches on isPositionInsideTable and the second on documentPosition.IsPositionInsideTable. Both start with an empty tooltip and with dragCueAction set to TaxonomyViewDragCueAction.Insert. Insert as the starting value is the root problem. Any path the branching does not cover quietly reports an insert, which misleads the user and hides the gap. I will start both from TaxonomyViewDragCueAction.NotSet instead, so an unresolved cue is explicit and whoever consumes the result can tell "nothing decided" apart from a real action.

The rules themselves need one home rather than two copies of the same switch. I will write them as two private static helpers, one for a position inside a table and one for outside. Each takes the data type and modifier state and fills the tooltip and action through ref parameters. Ref parameters fit because both callers already declare those locals next to each other, so each branch becomes a single call. Returning a tuple would also work, but it would mean reshaping both call sites more than needed. I still need to check that each branch in both methods actually hands off to these helpers, and that the callers have a named-tag flag and the Ctrl and Alt state to pass in.

Inside a table, Numeric and Date tag the whole cell. Ctrl switches the tooltip to the variant that also places the value to the right in the active tagging period, and Alt switches it to the alternating period. Ctrl is checked first, so holding both reads as Ctrl. Enumeration tags the cell and ignores modifiers. Event always asks for a segment item. Everything else is treated as text: a named tag takes the paragraph, otherwise the word.

Outside a table, Numeric, Date and Enumeration take the word, each with its own non-table tooltip. Event asks for a segment item only when Alt is held without Ctrl. Otherwise Event falls through to the text rule, which takes the paragraph, or the word when Ctrl is pressed. A data type of NotSet, which the project now uses in place of None, also lands in the default text branch in both helpers. I think that is acceptable, because text tagging is the least surprising outcome, but I want to confirm that callers never reach this code with NotSet for an element that really is numeric.

This sits within a wider rename of enum members across the project. DataType uses Numeric and NotSet, and several other enums move from None to NotSet or to more specific names. The helpers rely on Data.Enums.DataType.Numeric, Date, Enumeration and Event, and on TaxonomyViewDragCueAction values TagTableCell, TagSegmentItem, TagParagraph and TagWord, and the callers rely on NotSet, so all of those must exist. Every resource string the helpers reference, such as EditorViewModelNumericTagCellPlusRightToTheActiveTaggingPeriodDragToolTip and EditorViewModelTextTagParagraphNonTableDragToolTip, also needs an entry in the resources, or the build fails.

Tests should pin down the full matrix: each data type, inside and outside a table, with no modifier, Ctrl, Alt, and both, plus the named and unnamed cases for text inside a table. The key assertions are that Ctrl takes precedence over Alt for table figures and dates, and that an Event outside a table with both Ctrl and Alt gets the Ctrl text-word cue, not the segment cue. A further test should show that neither drag-over method ever returns Insert as a leftover default.